In the U-value dialog, the handler that fills the minimum-height box when a roof is picked uses misleading local names. The selected object is called selectedIndexChanged, the roof is tmp, and the loop variable is roofId even though it holds a MinHeights entry. This makes the roof-to-entry matching hard to follow. The names should say what each value is, and the behaviour should not change.

When the U-value validation is active and uValue is set, the handler reads SelectedValue from the ListBox and casts it to RoofViewModel. It collects the ElementID of every uValue.MinHeights entry into a list of ints. If that list contains the roof's RoofId, it puts the first matching entry's Dmin into txtDMin. If not, it shows "-". The names are wrong. The local holds a value, not a change event. The loop variable is an entry, not an id. The list is the set of roof ids. A rename to selectedValue, selectedRoof, minHeight and roofIds makes the comment about ElementID matching RoofId line up with the code.

I am keeping the structure exactly as it is and doing a rename only, to match the naming cleanup in the roof-slope, drain-area and family-loading helpers. Collapsing the Contains and Where/First pair into one FirstOrDefault would be tidier, but it is a separate change. The null checks on the selection and on MinHeights stay, and so does the "-" fallback. Any existing test should still pass. A useful check covers a roof with a matching entry, one without, and a null selection.